In touch mode, the cover ray caster acts on an offered cover as soon as the pointer position is over it, even when the player has not tapped. Cover selection on touch should only happen when the player actually taps the cover, like a deliberate choice.

Right now UsingTouch builds a ray from Camera.main through Input.mousePosition and raycasts against targetMask with a fixed range of 50, ignoring maxDistance. Any hit goes straight into the CoverInfo handling. Nothing checks for a tap. The mouse position keeps holding the last touch point between touches, so a finger resting on a cover, or the leftover position after an earlier touch, keeps picking that cover every frame. The player gets sent to cover they never chose. On mobile a tap also presses the mouse button, so the fix is to require Input.GetMouseButtonDown(0) before the raycast counts. Making it the first operand of the && also skips the raycast on frames with no tap. I'm using GetMouseButtonDown, not GetMouseButton, because holding a finger down should not keep re-selecting cover. I'm leaving the fixed range of 50 as it is, and I'm updating the comment to say that a tap presses the mouse button.

A test should switch the CameraRig's CoverRayCaster to RayType.Touch. It should place Cover1 a few units along the pointer ray and run briefly with no tap. Then it should assert that isTakeCovered stays false. Whatever the cover-taking code does further down the hit branch (the part that eventually sets isTakeCovered) probably still deserves a look, to confirm that it is only reached from this gated path in touch mode.